The desktop client's API service has two failures. A request path with no query string crashes while the URI is being built. An error response from the server (not 200 OK) that still has a body gets deserialized as if it were a valid result. Both paths should fail cleanly and predictably.

Right now the response is accepted when `ResponseStatus` is `Completed` and `Content` is non-null, and then it goes to a `JsonDeserializer`. A completed transport says nothing about the HTTP status, though. A 404 or 500 with an error body passes that check, and we try to map the error payload onto the expected type. I'll also require `StatusCode == HttpStatusCode.OK`, fully qualified through `global::System.Net` so no name conflicts within the `Evtetro` namespace. Other 2xx codes will then be rejected too. That is probably fine for these GET calls, but I should check whether any endpoint returns 204 or 201.

When building the URI, we split `uriQuery` on the first '?' and take index 1 unconditionally. A path with no '?' gives a one-element array and throws `IndexOutOfRangeException`. I'll guard this with `Contains("?")` and fall back to an empty query. The path part still comes from index 0, so it is unaffected. A trailing '?' still yields an empty query. Tests should cover a path without '?', a path with a query, and a non-200 response with a body, which should go down the failure branch.